The alliance party drink menu's gold check no longer compiles now that the online hero role's `coin` field has a new, probably unsigned 64-bit, type. The menu should still mark gold as enough or not enough and colour the cost label correctly. It must build and behave as before.

ShowDrankMenu fills isEnoughStr[0] by comparing OnLineHeroRole.coin with costStr[0]. OnClickDrank reuses that flag without reading the currency again. The role model's field types have shifted: battlepoint and unlocktimes became uint, and bodyData now holds Proto.BodyPositionData. coin is probably ulong now. C# has no operator for comparing a ulong with a signed int, so this line fails to build. The ticket check next to it already casts the cost to uint, so I leave it alone.

I could cast the cost to ulong instead, but a negative configured cost would then wrap to a huge value and show gold as short. Casting coin to long keeps the signed comparison and matches how the other coin checks in the project are being fixed. It would only go wrong for a coin above long.MaxValue, which is not realistic. A test should pin that coin equal to the cost gives true, one less gives false, and the label colour follows the flag.